When EndTransaction fails to commit, the error only reaches the log. LastError stays unset, and the transaction object is dropped without a rollback or dispose. GetTableNames also swallows any exception silently. Callers cannot tell that a commit failed or that a table listing came back short. A failed commit should be reported through LastError, rolled back and released, so the connection can go on. GetTableNames errors should be reported through LastError and the log as well.

Right now EndTransaction catches the Commit exception and flushes it to Mess when a logger is set. Then it nulls trans. LastError is never set, so code that checks LastError sees nothing wrong. The abandoned transaction is never rolled back or disposed, which probably leaves the connection stuck in a pending transaction. GetTableNames has a bare catch that returns whatever names it gathered, with no trace anywhere. I'll set LastError from the exception message in both catches and log through Mess the same way. In EndTransaction I'll also call trans.Rollback() inside its own empty try/catch, because the rollback can fail too, for example on a connection the server dropped, and that second error must not hide the first. Then I dispose trans and keep clearing it as before, so InTransaction reports false.

The doc comments need updating, since the old one says this class never rolls back. The MySql variant gets the same handling. A test should kill the server connection during an open transaction, call EndTransaction, and assert that LastError is non-empty and InTransaction is false.